Printed receipts and forms from the KKM agent have two problems. First, in highlighted text, words run together with no gap between them, so a line like "Total to pay" prints as one blurred word. Words should keep normal spacing, both on the first line and on lines that wrap. Second, the printing code creates GDI fonts, brushes, string formats and print documents on every draw call and never releases them. On a long-running agent that prints all day, this wastes handles and can eventually exhaust them. These objects should be released once each print or draw is done.

DrawStringHighlighted splits the input on single spaces, skips the empty items that repeated spaces produce, and measures each word with either the regular or the bold font. It then advances the X position by exactly the measured word width. Because the split throws the spaces away, nothing restores the gap, and consecutive words are drawn edge to edge. The existing comment even says so. The same advance happens in both branches: the one that wraps to a new line and moves the point, and the one that keeps placing words on the current line.

I want to measure a single space once per call using the regular font and add that width after every word in both branches. Another option is to split while keeping the spaces, or to measure each word with a trailing space attached. Both mean reworking the loop and the wrap logic, and MeasureString's padding around trailing spaces is unreliable. A fixed spaceWidth is simpler and consistent. Edge cases: the last word on a line also gets a trailing space added to X. That only affects where the next word would go, and probably the wrap check, which still needs a look to make sure it doesn't wrap a word early. Highlighted words are bold, but I use the regular font's space for both, which is close enough. Repeated spaces still collapse to one gap.

The second issue is resource lifetime. Font, SolidBrush, StringFormat and PrintDocument are all IDisposable, but they are created with plain locals and never disposed. I'll switch these locals to using declarations here and in the other printer and check classes, including the fonts returned by GetFont. Where a black brush is only passed through, Brushes.Black already exists and must not be disposed, so I'll use it instead of a new SolidBrush. The PrintDocument using has to cover the Print call, since printing runs synchronously inside it. That is probably fine, but I should confirm nothing keeps a reference to it afterwards.

A test should render a known string through the height-measuring path and check that the spacing is present. For example, the X position after two words should equal both word widths plus two space widths, and the wrap should happen at the same word as before for a string that fits well within maxWidth.